The enemy soldier AI script works, but its Update and Start code is hard to read. It is full of redundant float casts on plain numbers, a pointless local boolean just to check whether the game is paused, a one-letter variable declared far from where it is used, and casts to UnityEngine.Object only to read an animation clip's name. I want this cleaned up so the movement and animation logic is easy to follow and safe to change later. The soldier must behave exactly as it does now, in pause, arrival, idle animation and running.

Right now Start schedules SelectFirstDest after a delay written as (float)0.200000. Update compares PlayerRotation.isPause against a local bool y that is always true. When paused, it stops the animation and the nav agent. Otherwise, while the "Standing_Firing_Up" clip is playing, the soldier turns toward the object named "Apache" and is flattened back to pure yaw. Arrival is checked with a negated "distance >= 5" test plus the getInDestSelection flag. When that passes, the soldier clears the flag and reschedules SelectFirstDest with a random delay. It then picks index a from 0 or 1 and plays the matching StaticAnimations clip looping on layer a. If the soldier is more than 5 units away, the else branch resumes the agent and plays runAnim.

None of this is wrong. It is just noisy, and the noise makes the real conditions harder to see. So this is a readability-only change. I want every rewrite to compile to the same behaviour.

I'll drop the bool y comparison and test PlayerRotation.isPause directly. That is equivalent only if isPause is a plain bool, which it probably is, though I'll confirm its declaration. The explicit float casts on 0.2, 9, 0 and 5 go away. C# implicitly widens the int literals where a float is expected: in the Vector3 constructor, in the multiplication with Time.deltaTime, and in the distance comparisons. So the values and the comparison bounds stay identical. I'm keeping the negated comparisons as they are rather than flipping them to "< 5" and "> 5". They are already equivalent for ordinary distances, and leaving their shape alone keeps this change purely cosmetic. The casts to UnityEngine.Object before .name can go too, assuming runAnim and the StaticAnimations elements are AnimationClip or another Object subclass. The name is then the same inherited property. I should check those field types before relying on that.

The subtle spot is the random delay. The current code casts the result of Random.Range(3, 10), which is the integer overload and returns a whole number from 3 to 9. If I just remove the cast, the int still converts implicitly to float for Invoke, so the delay stays a whole-second value in that range. What I must not do is write 3f and 10f. That would switch to the float overload and give continuous delays up to 10, which changes gameplay and contradicts the existing comment about a 3 to 9 second wait. The same applies to Random.Range(0, 2): it has to stay on the int overload so the index is only ever 0 or 1.

The index variable a only matters inside the arrival branch. I'll declare it there under a descriptive name, staticAnimIndex, so its role as both the clip index and the animation layer is obvious. Nothing else in the file uses it, and no other files need to change. The print strings and the destination-flag handshake with SelectFirstDest stay untouched.

For verification, there's little to unit-test. A play-mode check should confirm a few things. Pausing still halts both animation and agent. Reaching within 5 units triggers the idle branch only once per destination. The rescheduled delay is an integer from 3 to 9. The chosen static clip loops on the layer equal to its index. Beyond 5 units the run clip plays and the agent heads to currentDest. While firing, the soldier keeps zero pitch and roll.